Every scalar lookup in our database helper reaches the server twice: once to check for null and once more to read the value. Any statement with side effects applies them twice, and the value returned comes from the second run, which can differ from the first. This affects SQL Server, Oracle, MySQL and PostgreSQL, in both the connection-string overloads and the overloads that take an open connection. Each scalar call should run its statement exactly once and return that run's value. Separately, a unique-constraint failure on Oracle should not be retried against the very connection that just failed.

Every ExecuteScalar helper here follows the same shape. It builds a command, calls ExecuteScalar to test for null, and then calls ExecuteScalar again and takes ToString() of that second result. That holds for the four providers in the two string-based blocks and in the four overloads that take an already-open SqlConnection, OracleConnection, MySqlConnection or NpgsqlConnection. The comment on the first SQL Server branch states the consequence: side effects apply twice, and the returned value comes from the second run. An INSERT that returns an identity, or a call that increments a sequence, would act twice and report the later value.

The cause is that the result is never kept. I will call ExecuteScalar once, store the object in a local, and then branch on it. The rest of each branch stays the same. Null still means no row came back and sets strY to null. A database NULL still arrives as DBNull and becomes its ToString() text. Dispose and Close stay where they are. I am not restructuring this into using blocks or a shared generic helper, even though the repetition suggests one. That would change disposal on the failure path, which the existing comment notes is skipped on exceptions, and it would touch far more than this fix needs. I keep the edit mechanical so each provider branch can be checked at a glance.

Because this is the same edit repeated across twelve places, I have to find every one. That means four providers times the two string-based groups, plus the four connection overloads. I also have to update the summary on the SqlConnection overload, which says the scalar query still runs twice as in the string overloads. That sentence becomes false, so I drop it and keep the part about the caller owning the open connection. The first comment block also needs rewording so it states one run instead of two.

The other issue is in the Oracle non-query catch block. When the message begins with "ORA-00001", it retries through bdInterfaceExecuteNonQuery with connPadraoOra. If conexao already is connPadraoOra, the retry repeats the same statement on the same target. It probably hits the same constraint, lands in this same catch, and retries again, so it either recurses until the stack gives out or stacks up duplicate error messages. I will add a guard so the retry happens only when conexao differs from connPadraoOra. I still need to confirm how connPadraoOra and conexao are typed, so that the inequality compares what I intend rather than object references by accident. The Substring(0, 9) hazard on short messages, which the comment mentions, remains as it is. I am not changing it here.

One edge case is that a query returning no rows and a query returning a NULL value still behave differently, as before. I am not normalizing DBNull, because callers may rely on the current text. Statements with side effects are where the behaviour visibly changes. Any caller that compensated for the double execution, for example by expecting a sequence to advance by two, would now see a difference, so that is worth a quick search.

For tests, I want a scalar statement with an observable side effect, such as inserting a row or bumping a counter, run through each provider path and each overload kind. The test should assert that the side effect happens once and that the returned string matches that single run. Cases for no rows returning null and for a NULL column returning DBNull's text should hold steady. For Oracle, a duplicate-key insert issued on connPadraoOra itself should report the error and return without retrying. The same insert on another connection should still attempt the retry against connPadraoOra.